An LRL (thru, reflect, line) two-port calibration on Channel 1 cannot be taken from start to finish today, so there is no proof that it corrects a device. The full two-port methods already have a test that runs the cal and then checks the corrected device. LRL needs the same check. The reflect should be used as both open and short, and it is measured with open and short terminations. The thru and the line are measured as the cal's two line devices. The cal should report complete only once both are in, and it should then switch on and correct the device.

The shared helper CalibrateAndMeasureTheDevice takes a cal method, a setup action, the per-port reflect measurements and their terminations. It measures each standard and asserts the cal is not yet complete. It then measures a thru with cal.MeasureTransmission on port pair twelve, and expects CompleteNeededMeasurement to be true. Last, it sets CalComplete, commits and asserts CalStatus. That order works for methods that finish on one transmission measurement. LRL does not fit it: its thru is its first line device and its line is its second, so both go through MeasureDevice1Line and MeasureDevice2Line.

I want to keep LRL in the shared helper rather than write a separate flow, so it is held to the same completeness and status checks as the other methods. When the method is LRL, the thru step calls MeasureDevice1Line instead of MeasureTransmission. After that step the cal must still be incomplete. Only after a Line termination is measured with MeasureDevice2Line may it report complete. The new case sets Band1ReflectionTypeToUse on CalNumA to OpenShort and supplies MeasureOpen and MeasureShort with Open and Short terminations. Before CalComplete, I also point four display traces at S11, S12, S21 and S22, commit, and wait for sweeps. The line stage probably leaves only two ratio traces on display, while the correction needs the full S-parameter set.

More than the test has to change for this to pass. The post-processing has to treat the Device1 to Device4 line types as transmission measurements that set the transmission bits and build a transmission model, and the Device match types as reflection ones. Several enum names that the needed-bits and kit setup read must map onto the real values. LRLM maps to FullTwoPort, Standard and CalibrationLine map to Line, and OpenShort maps to Both. Otherwise the LRL needed-bits setup probably reads the wrong cal type, device or reflect use.

The test should pin down three things. The cal is incomplete after the thru alone. It is complete after the line. CalStatus is on after commit, and the device then measures as corrected.